Several asynchronous calls in the DICOM network coordinator pass their callbacks as named arguments (OnFail:, onError:, onComplete:, onTooManyRequests:, onProgress:). Some of these labels sit before further arguments, and the same pattern appears in other UI code such as the colour settings menus. This ties every caller to the exact parameter names of the upload and download methods. It can break the build when those names or the compiler's rules for named arguments differ. The calls should bind by position instead, and success, failure, progress and rate-limit handling must behave exactly as it does today.

Right now the coordinator labels its callbacks when it calls the library and scene managers. Examples are the OnFail: handlers on the existing-file checks that close the loading screen, the onError: handler on the restore-scene upload that shows the "Something Went Wrong With Upload..." dialogue, the onComplete:/onTooManyRequests:/onProgress: arguments to DownloadNetDICOM, and the onComplete:/onError: arguments to DownloadDICOMNetScenePreset. Several of these labelled arguments come before more arguments in the same call. That only compiles when each label matches a parameter name and sits in that parameter's own position. The labels also mix casing (OnFail, onError, OnError), so they depend on how each callee happens to spell its parameters. The colour UI code shows the same non-trailing labels (tooltipMessage:, OnSubmit:, _rect:, onComplete:) and is being converted the same way.

I'm dropping the labels in favour of positional arguments rather than renaming them to whatever the callees currently use. A positional call is valid under any language level and stays valid if a parameter is renamed. The trailing OnError: on the DownloadNetDICOM call can stay, because a trailing named argument is unproblematic. The risk with positional calls is order. I still need to check each callee's signature so that the string-taking fail lambda lands in the failure slot and not the success slot. For DownloadNetDICOM, the two bare nulls must fall on the rate-limit and progress parameters, in that order. If any of these methods has overloads, an untyped null could become ambiguous or bind to a different overload, so that needs a look too.

The failure paths matter most here. Each one closes the loading screen, and the download error handlers clear isLoadingHostsFile or isLoadingHostsScene so queued loads don't wait forever. If a lambda slid into the wrong slot, those flags could stay set. Beyond a clean compile, a test should force a failed download of a hosted file and of a hosted scene and confirm that the loading screen closes and a following load proceeds. It should also force a failed upload and confirm the error dialogue appears.